After a player wins a level and returns to the hall, pressing a hall button no longer plays its click sound, though it does on first entering the hall. Buttons should play their SoundFile row's clip every time the hall is shown, including after a level.

The existing hall test, HallPlaysItsSoundsAndAnAdPausesThem, only checks the first hall visit. On that visit a button click plays its SoundFile row's clip, and an ad pauses the sound until it closes. Once the game leaves for a level and comes back, the click sound goes missing. The probable cause is that the hall's buttons get re-created or re-bound on return, and the sound hookup is only wired once at first load, or is tied to an object the level tore down. I still need to trace where the click-to-sound binding is made. The fix belongs there: re-wire it whenever the hall is rebuilt, rather than patching individual buttons.

The test should pin this down end to end. It enters a level with LevelTests.EnterLevel, makes the two winning drags, clicks Collect, and lets the return run. Then it clears playedSFX so that only the new click counts, clicks Setting, and asserts the played list starts with sfx_22. Clearing the list first matters, because the level's own sounds would otherwise mask the result.